When the VTOL craft takes off, the cells under it become walkable, but pawns are still treated as blocked by the airborne craft. Pawns should be able to walk beneath a flying VTOL, while a grounded craft should keep blocking them.

Today the test only checks cell state: StartCell is not walkable while the craft is landed, and it becomes walkable and standable once IsFlying is true after pressing the take-off gizmo. Pathing is probably fine once the cell opens up. But the craft's BlocksPawn answer probably doesn't look at flight state, so a colonist stepping under an airborne craft can still be stopped by it. Cells that allow walking while the thing on them still blocks bodies give an inconsistent state. So the fix belongs in how the vehicle pawn answers BlocksPawn, tied to the same flying flag that already controls walkability, rather than in changing cell walkability again.

The test should pin down both sides with a real walker, a colonist spawned at 20,0,20 on the craft's map. While the craft is grounded, BlocksPawn must return true. After take-off it must return false. I'm extending the existing test and renaming it to cover both blocking and walkability, instead of writing a separate one, because the take-off sequence is shared. Landing probably needs to restore blocking too, and that still needs a look.